When a server's reply ends with the four-zero-byte terminator but those bytes arrive split across two socket reads, the TCP client does not see the end of the message. It keeps waiting until the server closes the connection or the read times out. Replies should be recognised as complete no matter how the network splits the terminator, so that callers get the data promptly.

In the read loop of the socket client, the terminator check looks only at the last four bytes of the current read (`_sendDataBuffer[res-1..res-4]`). If only part of the terminator sits at the end of one read and the rest comes in the next, neither read matches. The data just goes through the else branch into `decData`, and the loop carries on until the stream closes or times out. The existing comment already admits this. Rather than carry leftover state between reads, I'll check the end of the accumulated `decData` after each append. If its last four bytes are zero, I trim them with `System.Array.Resize` and set `complete`. That catches any split, and the single-read fast path stays as it is. I'll update the comment to match.

The test needs a real loopback listener. It replies with the encrypted payload plus two zero bytes, pauses so that the next read is separate, then sends the other two. `ConnectAndSendData` must return the original payload. The listener keeps reading afterwards so the connection isn't closed early, which would hide the bug.